Editing an existing resident and saving it loses the resident's address link. The saved resident goes out without the address id it had, so the address association is dropped. Edited residents should keep the address they were loaded with.

When a resident detail view loads an existing resident, the view model builds SelectedAddress as a fresh VisitorAddressModel from Resident.Address. It copies StreetAddress and PropertyId but not the address's Id. On save, the resident model is probably built from SelectedAddress, so the PUT to /Residents carries no real AddressId, even though the loaded resident had addressId 41. The fix is to copy Resident.Address.Id into the model when it is constructed. That is better than patching AddressId back onto the resident at save time, because then everything that reads SelectedAddress sees a complete address. I still need to look at what the save path does if SelectedAddress is later replaced by user selection.

I'm extending the existing create test rather than writing a new one. The fake API answers GET /Residents/55 with address 41 and accepts the PUT. The test then opens ResidentDetailViewModel for 55 and waits until SelectedAddress is set. It calls Save and asserts that the single PUT body deserializes to a ResidentModel with AddressId 41.